In the CTe portal code, two methods read the portal's POST response with misleading local names. The response is held in `webResponse2`, though there is no first response in those methods. The decoded page text is held in a variable called `encoding`, even though it is the HTML body and not an encoding. This makes the parsing and the later re-encoding step (`Encoding.GetEncoding(characterSet).GetBytes(...)`) hard to read and easy to misread. The locals should be renamed so each name says what it holds, with no change in behaviour. This is part of a wider naming cleanup across the module.

Both methods send a POST to the CTe portal and cast the result of `webRequest.GetResponse()` to `HttpWebResponse`. They read its `CharacterSet` and pass both to `HttpGetRedirect`, which returns the decoded response text. That text goes to `NSoupClient.Parse`. If parsing throws an `IOException`, the response's `StatusCode` is logged and wrapped in `ErroConexaoPortalCte`. In the second method, the same text is later turned back into bytes with `Encoding.GetEncoding(characterSet).GetBytes(...)` and returned.

The problem is only naming. The string returned by `HttpGetRedirect` is called `encoding`, so `Encoding.GetEncoding(characterSet).GetBytes(encoding)` reads as if an encoding were being encoded. The response is called `webResponse2`, which suggests an earlier response that does not exist in these methods. I'll rename the response to `webResponsePost` to show it is the reply to the POST, and the string to `responseBody`. Every use in both methods changes with them: the `Parse` call, the status code in the catch block, and the final `GetBytes` call.

I'm keeping this a pure rename. The comments already describe two real risks. An empty `CharacterSet` makes `Encoding.GetEncoding` throw, and characters the charset cannot map are lost when the text is turned back into bytes. Fixing either would change behaviour, which does not belong in a naming cleanup, so they stay as they are. I'm also keeping the call structure the same and not inlining anything, so the two methods stay easy to compare with each other.

Edge cases do not move: an empty charset, a failed parse, and `WebException` handling all behave exactly as before. A test would only need to confirm that the returned byte array and the `ErroConexaoPortalCte` code for a parse failure are the same as before. Compiling confirms that no old name is left behind. The renames in the other files belong to the same cleanup and are independent of this file.